The pinned pointers in the float-to-gray conversion filter have trailing-underscore names (floatData_, grayData_) that are awkward and mismatched: the gray buffer is written through an underscored name while the float buffer is read through a plain one. Rename them so each name says what it points at, with behaviour unchanged.

Inside the unsafe block, a fixed statement pins floatFrame.Data as floatData_ and grayFrame.Data as grayData_. The byte pointer floatData_ is then cast to float* as floatData, while the inner loops write through grayData_ at y * grayFrame.Stride + x. The underscores exist only to avoid a clash with floatData, and grayData_ gets one even though nothing clashes with it. That makes the write target look like a temporary.

I'll call the pinned float buffer floatBytes, since it is a byte view of float data, and call the gray buffer grayData, which frees the one write site from its suffix. The cast and the loop body stay as they are. Renaming only the float alias would keep the odd grayData_ name, so renaming both is cleaner. Nothing outside the fixed block uses these locals, so no other code is affected. A test need only confirm that the grayscale output is identical, with values clamped to the 0–255 range as before.